The method that loads a user from the database keeps its result in a local named `ab`. That name says nothing about the object it holds and makes the lookup harder to read. Rename the variable so it describes the value it holds, with no change in behaviour.

The method runs a user query through a MySqlDataReader and calls Read once. It builds a UserObject from the name, password, mission, email, sex, pants, shirt, head, rank and age columns plus a null last argument. It then closes the database client and returns the object. The only problem is readability. The local `ab` is an opaque name that gives no hint of what it holds. Since this code probably gets copied, a clear name matters.

I'm renaming `ab` to `user` at its declaration and at the return statement. Both uses are inside this method, so nothing outside the file depends on the old name. The constructor call, its argument order, the closeClient call and the return value stay exactly the same. No other files are changing alongside this one, but I'll check others for the same kind of naming cleanup. No new test is needed. Any existing test that loads a user should still pass unchanged, since behaviour is identical.